Host programs need one plain call to find out which of a set of permissions a user holds, looked up either by SID or by account name, based on the saved security settings. While security is switched off, every requested permission should count as granted. The permission editor and effective-rights views must keep showing and saving exactly the same allow and deny masks as they do today.

The permission report control works in two directions. It turns checked rows into per-application masks in GetPermissions, and it turns masks back into checkboxes and effective-rights icons. It also groups rows by application name. For all of this it calls the static helpers SecurityManager.GetSecurityApplication and SecurityManager.GetPermissionBit. A permission value is (application << 16) + id, and the id is the bit position in that application's masks. I want SecurityManager to become the small public class that host programs use, with a HasPermissions method. The bit decoding and the per-user lookups should sit in EffectivePermissionsManager, which SecurityManager holds an instance of. I am choosing this over leaving the static helpers on SecurityManager, because that would mix host-facing API with internal mask arithmetic.

In this control the job is only to point the five call sites at EffectivePermissionsManager. The mask logic, the row filtering by application and the group captions do not change. The code that builds the effective-permissions dictionary, and SecurityPermissions.GetDefaultApplicationPermissions, use the same helpers, so they need the same retargeting. Any remaining SecurityManager static calls elsewhere in the project still need a look. A test should pin down the following. Checking rows and reading them back gives identical masks for both applications. Only rows of the requested application count toward its mask. HasPermissions returns the full requested list while SecurityEnabled is false, and otherwise filters it by SID or by name.